The company-car private-use calculator opens, but entering figures produces no result. The totals, kilometre shares and result tableau stay empty. New, Open and Exit in the menu do nothing, and neither do the print, Excel and PDF buttons. Saved settings are not loaded at start-up. The form should start from the last saved settings or from sensible defaults. It should recompute whenever a box or choice changes, for both the 1 % method and the logbook method, including the cost cap, distance allowance and VAT. It should flag unsaved changes and export either table.

The form can already save and open a calculation and fill the input-data grid, and it has the layout of every box and combo. What it lacks is the behaviour behind them. There is no constructor that sets defaults or reads the settings file. The focus, leave and selection handlers are missing, as are the handlers for the menu and export buttons, and nothing builds fgR. The designer part also has to declare the controls this code touches and wire these handlers. Module1 has to supply appdatapath, Programmname and dateiVerwaltung, and Main has to start the form.

I could compute a little inside each handler. Instead I want one recalculation path that every handler ends in. That path recomputes the AfA when the box is ticked, then the total costs, then rebuilds the tableau from row 1 every time. A partial update would leave stale rows behind when the method switches between the 1 % method and the logbook. Each tableau line is rounded to cents away from zero as it is written, and later steps use that rounded value, so the printed lines always add up.

For the 1 % method, the list price is floored to full 100 € when combo5 is at index 0. Private use is then 1 % of that price per month, with the month count taken from combo1. Trips home to work are 0.03 % per km and month, or for family trips home 0.002 % per km and trip. The distance allowance is the number of days times EP for the first 20 km, plus the combo8 rate for each km beyond that. Only the excess over the allowance is non-deductible, never below zero. With the cost cap, both private use and that excess are limited by the total costs. The VAT base is USt_pauschal percent of private use. For the logbook method, costs are split by the kilometre shares. The VAT base is the net cost with input tax plus the purchase price spread over 60 months, but only when input tax on the purchase was claimed, times the private share.

The edge cases are mostly about empty and zero values. An emptied box has to fall back to 0, and a Value that is DBNull or still a string should read as 0. A kilometre total of 0 must give shares of 0 rather than a division by zero, and a useful life of 0 must give an AfA of 0. Without a purchase date, every month of the cost period counts. With one, only the months that fall within the life from the purchase month count. Any exception in the calculation goes to the status line instead of crashing the form.

For change tracking, I record the text or index when a control gets the focus and compare it on leave. New asks whether to save first and only resets when the save was not cancelled; the abbruch flag is probably set inside the existing save routine. A changed purchase price should propose its input tax at the VAT rate from the settings.

Tests should drive the form as a user would: show it, type into a box, then move the focus away. They should pin down the worked 1 % example: a list price of 45,678 gives 45,600, then 5,472 private use, 2,462.40 for trips to work, 900 allowance, 1,562.40 non-deductible, 4,377.60 VAT base, 831.74 VAT and 6,303.74 withdrawal. They should also cover a logbook example where 20 % private kilometres on 12,000 of costs gives 2,400.